On Linux and macOS under Mono, View Help on the start screen (and Help on the main screen) does nothing useful, because the shell cannot open the User Manual.chm. Help should open the manual with the desktop's associated program from both screens. When the file is missing, it should still show the "Can't find the file" message.

Today ViewHelpToolStripMenuItem_Click in Midi_Startup calls Process.Start on Application.StartupPath with a hard-coded "\User Manual.chm". That fails on Unix in two ways. Mono's shell execute does not open documents, and the backslash is not a path separator there. frmMain already has Open_With_Desktop, which sends the target to xdg-open on Unix and to Process.Start elsewhere. So I route both help menu items through it rather than adding platform checks to each handler. I build the path with IO.Path.DirectorySeparatorChar.

One catch: xdg-open is started whether or not the file exists, so a missing manual would no longer throw, and the existing Catch that shows the MsgBox would go silent. I make Open_With_Desktop throw FileNotFoundException for a rooted path that does not exist, which matches how the shell behaves. A test should click help on both screens and check that the opener gets the manual path once per screen. It should then delete the file and check that each click shows the "Can't find the file" message and opens nothing more.